Two things about popup modules get in the way. First, a popup can only be built from a module code through the static CreatePopupModule helper. Code that wants the popup object itself, set up the same way and marked as a popup module, has to repeat the helper's steps. Second, the OnShow and OnClose events pass the popup wrapper as sender. Listeners that need the module they are reacting to must keep their own reference to it. The events should report the module frame, and building from a module code should work in one place.

Today CreatePopupModule builds the frame with CreateModuleByModuleCode and casts it to GEPSFrame. If the frame has a ModuleState, it sets "IsPopupModule" to true and then wraps the frame in a GEPSPopupModule. That setup lives only in the helper, so anything that constructs GEPSPopupModule directly from a frame skips the IsPopupModule marking unless it copies those lines. In Show, the FormClosed handler raises OnClose with `this`, and OnShow is raised with `this` after FFrame.Active(). A subscriber therefore gets the wrapper, which only exposes the frame through Module as a Control.

I am giving GEPSPopupModule a constructor that takes the module code, context, caption and modal flag. It chains to the existing frame-based constructor and then sets IsPopupModule when ModuleState is not null. The helper shrinks to a single call to this constructor, so both routes behave the same. Chaining keeps one place that assigns the fields, which the existing constructor probably does for FFrame as well as FModal. The body can then rely on FFrame. I keep the hard cast to GEPSFrame as before, so a module code that does not yield a GEPSFrame still fails the same way.

Passing FFrame as sender changes the contract for OnShow and OnClose. I need to look for existing subscribers that cast sender to the popup type, and adjust them. A test should check that the helper's popup and a directly constructed one both carry IsPopupModule. It should check that no marking is attempted when ModuleState is null. It should also check that OnShow and OnClose receive the frame as sender.